When no positive relative starting current is set, the motor's limited-current curves keep whatever they held before, for example from a previously selected motor. They should equal the direct-on-line curves in that case. Also, the DOL starting current comes out wrong whenever the first entry of the motor's current table is not a multiple of 100, such as 95. It should always equal the motor's rated starting current ratio.

The starting current is rescaled with `RtdIst400 / (motorCurrentList[0] / 100)`. The list element is probably an integer, so for values below 100, such as 95, the inner division truncates to zero. The result becomes infinite instead of a clean rescale. For values not divisible by 100 it is at least skewed. Dividing by `100.0` forces floating-point arithmetic and fixes it with no other rework. A test should set the first table value to 95, trigger a recalculation and check that `CurrentDOLRelValues[0]` matches the motor's `RtdIst400`.

The limited lists, `currentAbsValues` and `currentRelValues`, are rebuilt only inside the branch where `RelativeStartingCurrent` is non-null and greater than zero. When it is null or zero, they silently keep stale data. I could skip them or clear them, but downstream calculations probably expect a usable curve. So I add an else branch that clears both lists and copies in the DOL lists, which are already fully computed just above. That means an unlimited start behaves like DOL. I also update the comment to say this. A test should set the relative current to 0, change the pole count, and assert that `CurrentAbsValues` equals `CurrentDOLAbsValues`.